The image helpers are split awkwardly. The tool that should only load textures and sprites from files also holds the helpers that copy an existing texture, and the general-purpose global helpers (which the doc says are PinhuaScale, ApplyTextureByScale and the mipmap copy) live elsewhere. Product loading, the UI and plan saving/loading should all use one home for texture copying. Selecting a product texture must behave exactly as it does now.

In this file, three places copy a texture through ImageTool.ApplyTextureByTexture before passing it to TextureController.UserTexture.SetSelectTexture. The combination path registers the copy at width*2 by height*2. The toggle path and the third path use the image's own width and height. ImageTool is being reduced to file loading: LoadTexture2DByPath, LoadSpritByPath and sprite scaling. Its doc comment says ApplyTextureByTexture, ApplyTextureOfMips, PinhuaScale and ApplyTextureByScale belong in GlobalClass. So every caller has to point at GlobalClass. I could leave forwarding wrappers in ImageTool to avoid touching callers, but that keeps two names for one operation and undoes the split. I would rather retarget the calls directly. Only the call target changes. The sizes, SelectTextureName and the IsChangedTexture and IsChangeTexture handling stay as they are.

The same switch is needed in UIController and PlanController, including ApplyTextureOfMips. Any other file still calling the old names will fail to compile. I still need to check that GlobalClass's version copies the same way. UIController passes textureNonReadable, so the copy must work without reading pixels from the source. PlanController encodes the copy to JPG, so the result must be readable. A test should confirm that after picking a combination the selected texture is a copy sized at double the image. It should also confirm that a single product keeps its native size and that the pixel contents are unchanged.